On the menu's forced first upgrade, the pointing arrow should be part of the upgrade mask and go away together with it. It should not be a loose image that can linger on screen once the upgrade is bought and the mask is gone.

The menu test for the forced upgrade currently accepts any image named Arrow in the first snapshot. After the upgrade, it only checks that UpgradeMask is gone from the second snapshot. So the test would pass even if the arrow sat outside the mask and stayed visible after the purchase. The mask lives on SlideToStartPanelCom, with its bottom edge raised so the upgrade button stays uncovered. The arrow most likely needs to sit under that mask in the hierarchy.

I would rather parent the arrow to UpgradeMask than add separate show and hide calls for it. Hiding the mask then hides the arrow too, and a second dismissal path cannot drift out of sync. The test should pin the arrow's path as UpgradeMask/Arrow in the first snapshot. It should also assert that no Arrow appears at all in the second snapshot, alongside the existing coin, level and firstOpenShop checks.